In the page catalogue window, the alerts for a failed load, a reloaded catalogue and a missing catalogue file on update go through an alert helper whose name says nothing about what it does. Each should show its message as a modal alert dialog and report which button closed it.

PageCatalog passes a decoded string to AlertForm.cb in three places: the catch block of the load path, after Database.Clear and ReadCatalog when the catalogue is reloaded, and in the update path when File.Exists fails for CurrentFilePath. The name cb is unclear, so I still need to check what it does and whether other classes call it. AlertForm already has a label1 for the text and two buttons, cnlOK and cnlCancel, whose DialogResult values are OK and Cancel. It also sets AcceptButton and CancelButton, so Enter and Escape close it with a result.

I will give AlertForm one static method that takes the text. It creates the form inside a using block, sets label1, returns the result of ShowDialog, and disposes the form when it closes. Building the form at each call site would repeat this three times and make it easy to forget the disposal. MessageBox would drop the form's own layout and its German button captions. The three callers ignore the result, and that is fine. A test should open the dialog, use a timer to find the single open AlertForm, read label1, and click cnlCancel. It should then check that the text matches and that the result is Cancel. Because the test looks through Application.OpenForms, test parallelization has to be disabled.